The UI code that builds index controls does not agree on the names of the display-type enumeration. This factory switches on IDT-prefixed names such as IDTText, IDTBoolean and IDTDataCombo. Sibling UI files use other names. The business-layer enum actually declares Alpha, Integer, Double, Date, Checkbox, SimpleList, DataList, DataListNoEdit and Stamp. As a result the UI project cannot build against the Index class. Each index display type should map to the same control it does today, using the enum's real member names, so the UI compiles and behaves consistently.

Today this factory checks index.DisplayType against Index.IndexDisplayType members. In the read-only branch it tests for IDTBoolean, so that checkbox indexes get a BooleanIndexControl. In the editable branch it switches across IDTText, IDTInteger, IDTDouble, IDTBoolean, IDTDate, IDTList, IDTDataCombo, IDTDataComboNoEdit and IDTStamp. None of those names exist on the enum, which declares Alpha, Integer, Double, Date, Checkbox, SimpleList, DataList, DataListNoEdit, Stamp and, after the accompanying enum edit, DocumentId. Other UI files have the same drift under yet different names, like BooleanIndex or TextIndex.

The fix is a one-to-one rename with the mapping kept as it is. Text becomes Alpha, Boolean becomes Checkbox, List becomes SimpleList, DataCombo becomes DataList, and DataComboNoEdit becomes DataListNoEdit. The control classes are unchanged: ListIndexControl stays tied to SimpleList and DataComboIndexControl to DataList. I'd rather not add aliases to the enum to fit the old names. Aliases would give one value several names and hide the mismatch. Changing the callers is the smaller and clearer move.

DocumentId is a new enum member with no case here. The switch therefore leaves control untouched for it, as it does for any value it does not list. What happens after that is probably handled further down, and it needs a look. The sibling control factory and the coding-pane sizing code need renames to the enum's real member names too. A test should build a control for each display type and assert the control class it gets, including the read-only Checkbox path.